The signed-in session tokens saved in the Rhino plug-in settings are encrypted under a key computed only from the user and machine names, so the settings file plus those names is enough to read them back. Tokens should instead depend on a random per-user key kept outside the settings. Sessions saved the old way should still load, and a missing key should just mean signing in again.

Right now RhinoApiSettings hashes "obviVel.Rhino.Tokens|user|machine" with SHA256 into a static TokenKey, and both WriteSession and the token read path use it through AesStringCipher. Nothing in that key lives outside the settings and two well-known names. My plan is to make TokenKey a method that reads a 32-byte random key from a file under LocalApplicationData/obviVel, creating it on first use. On Unix it gets created with CreateNew and owner-only read/write mode. The old derived key stays as LegacyTokenKey and is used only for reading. I won't re-derive a stronger name-based key, because anything built from names alone has the same weakness. The existing catch for CryptographicException or FormatException already turns an unreadable value into null, and now it also covers a lost key file. I'll widen its comment to say so.

To choose between the two keys, I check whether the stored string starts with AesStringCipher.AuthenticatedPrefix. Probably only newer writes carry that prefix, so older values fall back to the legacy key. That needs checking in the cipher class. The test should set XDG_DATA_HOME, which LocalApplicationData follows on Linux, to a temp folder. It should check that the same secret stored twice gives different ciphertexts and that it reads back. Then it points XDG_DATA_HOME at another folder with the same settings and expects AccessToken to be null. The test restores the variable afterwards.